When an expedition hero has no saved expedition state, it starts at full HP taken from the power formula, but only its current state is set. Its maximum is left stale or unset. That makes the saved health for a fresh hero wrong. Heroes entering an expedition fresh should record full HP as both their current and their maximum health.

In the Expedition class, the branch for a card in cardGroup[ExpeditionIdx] with no saved expedition state computes FightingFormula.GetCardPower(card, null, MilitarySaintLevel).Hp. It writes that to card.State and appends State to data. MaxState is never touched on this path. Any later ratio or "full health" comparison against MaxState therefore probably uses a default or leftover value. The fix is to assign MaxState in the same statement as State, from the same Hp value, so the two cannot drift apart. Computing the power twice would risk giving them different values. This leaves the other branches alone: restored state and null cards. What gets appended to data is unchanged.

The existing test checks only that the lead hero's id is a key in PvpExpeditionStates. That doesn't prove the health was recorded. It should instead assert that, for the first three heroes of the expedition group, the entry at index 1 of PvpExpeditionStates[id] is positive after a won floor.